The CopyXmlSlnPathToOverridden command on AstInvoker copies in the wrong direction. Its contents travel from the overridden test folder back into the real solution's .va SourceLinks folders. A test run should start from the solution's shared and user source links. It should not overwrite the solution with whatever the test folder holds. The copy needs to go from the original solution folder into the overridden test folder.

Right now the method takes the original folder from GetOriginalSlnDirPath and the test folder from GetSlnDirPath. It then uses the test folder as the source of the .va\shared\SourceLinks and .va\user\SourceLinks paths and the original folder as their destination. The comment above the block says the same, so the reversed direction is deliberate in the code but wrong for what callers need. That risks clobbering real solution data. The fix is to swap the source and destination roots for both the shared and the user pairs and to correct the comment. The outer Directory.Exists check on the test folder can stay as the guard, because the test folder is now the target. The isReadOnly flag handling stays where it is. I'm not changing the copy body itself.

The test needs to pin down the direction. It should create a temp solution folder and make it the current directory. It writes a links.xml under .va\shared\SourceLinks there, calls OverrideXmlSlnPath with "t", and creates the _AST\t folder. Then it invokes the copy with "false" and asserts the file shows up under the overridden folder. Afterwards it resets the override through SolutionPaths.OverrideSlnDirPath(null, null), restores the original directory, and deletes the temp tree.